The test scene builder does not yet set up what the endings tests need: the partition terminal, save points and ending screens. Today the partition terminal gets its own hidden panel instead of living on the second home page that GraphicController shows. The save panel starts faded out. The top bar's ending marks and the ending power button start switched on. Each partition row's Enter button is merged into the row. Because of this, the scripted ending, partition and save-point tests cannot tell real behaviour from setup mistakes. The scene should start in the same state the game saves it in.

Fill builds each singleton from its public fields. When a component has a CanvasGroup field called AppCV that is empty, Fill creates an "AppCV" child, hides it, and puts the other fields under it. When AppCV is already set, the current condition skips the whole block. The holder then stays the component's own transform, and the existing group is ignored. In the game, PartitionScreenControl does not own a separate panel. Its AppCV is GraphicController's Main2ScreenCV, the second home page. So I need to fill GraphicController first, give its Main2ScreenCV to PartitionScreenControl, and then run the normal loop.

I'll split the AppCV branch. Creating and hiding happen only when the field is empty. Setting the holder happens whenever the field is a CanvasGroup. A preset group then becomes the parent of the partition's fields, such as ParentGrid, and Fill does not hide it again. That matters because GraphicController controls that page's visibility. The other option is a special case inside Fill for PartitionScreenControl, but that hides a general rule, "respect a preset AppCV", behind a type check. GraphicController then gets filled a second time by the loop. I still need to confirm that Fill leaves fields it has already set alone, so that Main2ScreenCV is not replaced after the handoff.

Some objects are saved in a state that Hide or the default component state gets wrong. The save panel slides in and out instead of fading, so its CanvasGroup needs alpha 1 and must be interactable and block raycasts. The top bar's ending marks, from ZeroImage through BreakImage, are saved switched off, and SetDecorations turns on the ones that have been won. I'll disable them by field name through reflection rather than adding twelve casts. EndingControl.PowerButton is also saved off and only appears when an ending ends with it. If these are left on, a test cannot show that reaching an ending is what turns them on.

Prefab rows follow the rule that a row's own Selectable sits on the row's GameObject. PartitionButton breaks that rule: its EnterButton is a separate button next to the input field. If it shares the row's object, it collides with the row's other components. I'll exclude the key "PartitionButton.EnterButton" so it gets its own child. That is narrow, but it is the only known exception, and a broader rule could move buttons that other rows depend on.

The new endings tests should fix these points in place. After the 4989 code the partition's chat text shows up under PartitionScreenControl.ParentGrid. Typing into a row's Input_Field and ending the input reaches that row. PowerButton is enabled only after an ending such as 11 finishes. The ending marks start off. Other files change in the same effort: a reset of the top bar clock's fade, credits starting at once when CreditOn is set, an ordering fix in the festival partition wait, and a notification button becoming interactable again. The scene setup has to leave those paths reachable.